Several test classes insert their own setup rows (printer assignments, customers and similar) into the program's FA_DB, and each one repeats its own connection, command and parameter boilerplate inline. I want test code to write such rows with a single parameterized call against any connection string, so fixtures stay short and consistent. Existing helpers must behave exactly as they do now.

The test helper class has two instance methods, Exec and Scalar, that open a SqlConnection on its own Cs. Each builds parameters from name/value pairs, mapping null to DBNull.Value, and runs the command. Their bodies are the same except for the final call. Other tests, such as the report tests, need to write to FA_DB rather than the helper's catalog. Because of that they can't use Exec, and they rebuild the same using blocks by hand. I'll add a static ExecOn that takes the connection string explicitly. Then those callers can pass their own Cs and the name/value pairs, for example "@u" with the user name.

I don't want a third copy of the loop. So I'll move the connection, command and parameter logic into one private static Run that takes a Func<SqlCommand, object>. Exec will forward to ExecOn with Cs, and Scalar will call Run with ExecuteScalar. ExecOn casts the boxed ExecuteNonQuery result back to int. The parameter order stays name then value, and nulls still become DBNull. I'll then replace the inline blocks in the report tests with ExecOn calls. While in there, I'll move JobCardSchema.Ensure into a static constructor so it runs once, not per card. The existing tests that insert a printer row and a customer row should still pass unchanged, and Exec should still return the affected row count.